The sheet reader no longer builds after a cleanup of shared APIs. The prefetch stream's buffer-size constructor parameter has a new name, and the floating-point conversion error option has renamed its "return an error" member. The reader should compile again against the updated names, with the same behaviour as before: a 1 MB prefetch buffer and strict parsing when errors are requested.

The reader makes a PrefetchProxyStream in two places. The constructor wraps the zip entry stream itself. The reopen path wraps entryStream.GetBaseStream() instead. Both pass a 1048576-byte buffer as a named argument, prefetchBufferSize. The range-reading code sets strictParse by comparing options.FloatingPointConversionErrorOption against FloatingPointConversionErrorOption.ReturnError. The parameter on the proxy is now called bufferSize, and the enum member is now called ProduceError, so all three call sites point at names that no longer exist. The fix is to switch to the new names. I keep the named argument and do not drop to a positional one, because the name documents what the magic number means. I also leave the buffer size and the stream each path wraps as they are. The difference between wrapping the entry stream and its base stream is noted in the comment, and it is outside this rename.

Other places in the project probably use the old names too, and the build will point to them. I should check that ProduceError really means what ReturnError meant and is not a new member that sits beside the old one. If the meaning shifted, strictParse would quietly flip. A test should confirm that asking for the error option still makes an unparsable floating-point cell produce an error, and that the other option still does not.